The shared helpers that pages call for the user access filter and for From/To dropdown range filters (EMSGlobal, plus ReportEngine in the report pages) are being consolidated under an "Adapters" namespace. The Casual Pay Setup page and the GL, ReportFlex and LORREVEX pages still reference them through the old "Adapter" qualifier. Every call site needs to resolve to the "Adapters" location so the project builds. The helpers must keep producing the same filter strings, so employee lists, casual pay queries and report filters behave as before.

In this casual pay setup page, two places build query objects. The employee dropdown loader sets myQuery.UQuery from Adapter.EMSGlobal.UserQuery(). The parameter builder fills DEPARTMENT_CODE, SECTION_CODE, EMPCODE, BATCHNO and PERIOD from Adapter.EMSGlobal.SetFromToQuery on the matching From/To dropdown pairs, and param.Query.UQuery from UserQuery(). The partial qualifier Adapter.EMSGlobal resolves relative to the enclosing Lorrerex.eSolution.ePayroll namespace. Once the helpers are referenced as Lorrerex.eSolution.ePayroll.Adapters, this page and the others have to point there too.

I'll keep the fix as small as the existing code style allows. I'll just swap Adapter for Adapters in each qualifier and leave the argument lists alone, including the odd spacing in the PERIOD call. I won't add a using directive and shorten the calls to bare EMSGlobal. Some files keep `using ...Adapter;` next to the new `using ...Adapters;`, and if both namespaces still expose a type with the same name, the bare name could become ambiguous. The explicit qualifier avoids that. The other files handle it the same way. One GL page and the second casual pay page use the short qualifier. ReportFlex and LORREVEX use longer ones (ePayroll.Adapters, eSolution.ePayroll.Adapters). The customize report page also switches its ReportEngine calls (UQuery, HideWage, GetPeriodRangeQueryString, GetTempEmployeeQuery) to the fully qualified Adapters path.

I can't see other files from here, so whether anything still resolves under the old Adapter namespace needs a look. I'll search for remaining "Adapter." qualifiers across the project. A compile pins the main risk down. For behaviour, the check is that the parameter object for a fixed dropdown selection, such as an empty range or a single employee, comes out the same as before. The full-month CYCLE branch is untouched.